The admin menu offers "Getraenkewart" but gives no way into the drinks-management maintenance view. Admins need a menu entry, "Getraenkewart Verwaltung", that opens that view. From there they can, for example, run the guarded hard reset that empties drink orders and invoices after a wrong or test setup.

In View_Admin the admin menu is a list of AdminMenuItem entries. Each has a label, an icon and an action. Most actions call a Btn…_Clicked handler, and the "Getraenkewart" entry goes to BtnGetraenkewart_Clicked. Nothing in this menu opens View_Getraenkewart, which probably holds the maintenance functions such as the hard reset. Without an entry, admins cannot reach it from this screen.

I'll add one item labelled "Getraenkewart Verwaltung" right after "Getraenkewart" and reuse btn_getraenkewart.png as its icon. Its action pushes a new View_Getraenkewart through _mainPage.PushView. I'll pass in the stores the view probably needs: the drink articles, suppliers, orders and invoices stores, plus _lagerStore, _verbrauchStore and _wartungStore. I'm doing this inline rather than adding another click handler, because the action is one line. I still need to check that the constructor's parameter order matches and that all these fields exist in View_Admin.

The label has to stay exact, because the shell test clicks it by name. That test creates an order, then opens the view and runs the reset. It checks that a mistyped confirmation ("RESTE") is refused and leaves the order in place, and that "RESET" empties getraenke/bestellungen.